The transforming resampler wrapper's accumulated and rate methods take the output buffer in a different form than the resampler it wraps. If the inner resampler hands back a new or resized array, the transform and the caller never see it. The wrapper should follow the same output-buffer contract as the inner resampler.

Right now `ResampleAccumulated` and `ResampleRates` take a `Memory<float> outData`, pass it to `_resampler`, and then run `_transformer(outData, NoDataValue)` on it in place. The doc comment says the inner resampler fills `outData` first and the transformer then rewrites it. That only holds if the inner resampler writes into the caller's buffer. I believe the resampler contract probably works with `ref float[]`, so an implementation can allocate or replace the array. I still need to confirm that against the interface. If it does, a `Memory<float>` view cuts that link: the replacement array is lost and the transformer runs on stale data.

So I'll make both methods take `ref float[] outData` and forward it by `ref`. After the inner call returns, `outData` refers to whatever array the resampler left, and the transformer runs on that. I'm not copying data back into a fixed span, because that would break when the array size changes. `_transformer` may still be declared over `Memory<float>` or a span, and the array converts implicitly, so that call stays as it is. Any callers of this wrapper have to pass the array by `ref`. A test should use a fake inner resampler that swaps in a new array. It should check that the caller ends up holding that array and that no-data cells were passed to the transformer and handled correctly.